In the logging setup's Configure method, the log4net repository sits in a one-letter variable, `h`, which makes the code harder to read at a glance. Give it a descriptive name that matches the clearer naming being applied across the helpers. Behaviour must not change.

Configure casts log4net.LogManager.GetRepository() to a Hierarchy and holds it in `h`. It then removes all appenders from the root, so repeated Create calls do not write each line twice. It adds a rolling file appender built from logFilePath, marks the hierarchy as configured and passes it to BasicConfigurator.Configure. The logic is fine. The only problem is the name: `h` tells the reader nothing, and the other helpers are also moving from vague names like `sIDs` or mismatched ones like `currentConnectionDirectoryFullPath` to names that say what the value is.

I'm renaming it to `hierarchy` because that matches the type it is cast to. I'm not renaming it `repository`, because after the cast we work with it as a Hierarchy. This is a pure local rename, so every use inside the method has to change together. Appender setup, order of calls and the remove-before-add step all stay as they are. No new test is needed. Existing logging behaviour, such as each line being written once after a repeated Create, should still hold.